Two test classes, FileTests and SlipTests, each reach into Mono's file dialog by reflection with the same block of code to find its controls (file name box, open/save button, cancel button). The tests should get at these dialog parts one shared way, so the reflection isn't duplicated and each test file doesn't need its own System.Reflection import.

Today, when Mono shows a file dialog as a "DialogForm", each test reads the form's private "owner" field to get the FileDialog. It then reads a private field of FileDialog by name. FileTests wraps this in a local lambda to fill "fileNameComboBox" and click "openSaveButton". SlipTests writes the same steps out inline to click "cancelButton". The lookup is identical every time, and only the field name differs.

I'll add a small function to the shared Steps module next to CallPrivate. It takes the form and a field name and returns the object. Each caller casts it to ComboBox or Button as needed. Both test files then drop their System.Reflection imports. Steps already uses BindingFlags elsewhere, so it probably imports it already, but I should confirm that. The behaviour is unchanged, including that a wrong field name still fails with a null reference. The existing file open/save and cancel tests should keep passing.